The helper that loads the icon bitmaps from embedded resources has an opaque name, `_1`, so the code in Icons that fills an image list is hard to read. Give it a name that says what it does, and keep the icons loading exactly as they do now.

Right now Icons.LoadImages calls Resources._1 with the "DisSharp." prefix and the imageNames table. It gets back a Bitmap array and adds each bitmap to the ImageCollection in the returned order. The doc comment also refers to Resources._1 by name. Nothing is broken; the name `_1` just tells a reader nothing, and the comment about ordering inherits that vagueness. I'll rename the method to LoadBitmaps, which describes what it returns. I prefer that to adding a wrapper with a good name, because a wrapper would leave two names for the same thing.

The rename has to happen on the Resources definition itself, and any other callers of `_1` there probably need updating too. I still need to search the project for them. Some other classes also have methods named `_1`, such as ProgressForm's overloads. Those are unrelated, so a blind text replace is out; only references to the Resources method should change. The call keeps the same "DisSharp." prefix, the same imageNames argument and the same add loop, so behaviour is unchanged. A test should check that LoadImages still adds one image per name in imageNames, in the same order as before.